Reloading the warehouse settings replaces the shared warehouse object with a new one. Servers that already hold the old object keep using the old settings and database. A reload should update the warehouse those servers already hold, so they pick up the new settings and database.

Today `WHProInit` builds a new `WarehousePro` whenever `WHPro` is null or `reload` is set. All the setup lives in the constructor: it creates a new `Configuration`, opens `dbApp` through `DatabaseFactory.OpenDatabase`, and probably loads the nomenclatures such as `vatgroups`. Any server that saved the earlier `WHPro` reference goes on using the old object after a reload. I could make every server fetch the global again after a reload, but that touches each server and is easy to miss. Instead I move the whole constructor body into a public `Open()`, have the constructor call it, and on reload call `WHPro.Open()` on the existing instance. References held elsewhere then see the fresh state.

I still need to check that every field the constructor set is reset in `Open`, and whether the previous `dbApp` should be closed before it is replaced. A test should hold the `WHPro` reference, change the settings, call `WHProInit(true)`, and assert that the same instance now points at the new database.